The UI test harness cannot drive a dialog that opens from inside another dialog. For example, the label editor's Open button opens a file chooser, and that chooser is never answered, so the test hangs. A driver that throws also leaves its modal dialog open, which blocks the test instead of failing it. Separately, saved threshold settings carry over from earlier runs, so results depend on what ran before. Nested dialogs should be drivable, driver failures should surface, and every run should start from default settings.

The harness timer looks for the topmost visible modal form and posts the next queued driver to it. It guards this with one `driving` flag, so while a driver runs, no other driver is dispatched. That is fine when the driver only opens message boxes. It breaks when the driver clicks something inside its dialog, such as `btnOpen` in the label editor, that opens a second modal dialog. The first driver is still running, the flag is still set, and the file chooser waits forever. I want to track driving per form with a `HashSet<Form>` instead. A form that is already being driven is skipped, but a newer modal on top of it gets its own driver. A driver can then enqueue the inner driver before it clicks.

When a driver throws, I keep the exception in `driverError` and also close `top`. Otherwise the modal loop that the test's `PerformClick` is waiting in never returns, and the error never gets reported. The `finally` block removes the form from the set in either case.

For the settings, the threshold classes are probably persisted through the `Settings1` class in `VibrationDemoApp.Properties`. I will reach it by reflection from `MainForm`'s assembly and set every property back to its default. The defaults are stored as strings, so I convert each one with `Convert.ChangeType` under the invariant culture, then save. Tests should pin down a nested dialog flow: open the label editor, choose a new file through the chooser, add a row, and check the written bytes and `dictIdLabel`.